When an inbound supplier or personnel message has only one AddressLine, the imported contact's AddressLine2 is filled with whatever element follows it in the address, typically the CityName. A supplier that sends "10 Depot Rd" followed by Shelbyville ends up with the city in its second address line. AddressLine2 should only ever be taken from a second AddressLine element. When the message has only one line, AddressLine2 should not be filled from some other element. This matters because contact addresses are synced from these messages, and bad second lines pollute every downstream record.

Two formatter paths read contact addresses out of inbound messages, and both copy the address in the same way. Once they find a non-blank first AddressLine, they assign it to AddressLine1, then call the parameterless MoveToNext on the navigator and take that node's value as AddressLine2. Their own comments admit that this is whatever sibling comes next, whatever its name. In the resource formatter the navigator then goes back to the parent. In the other path the node is found again through translation.Source and the context's namespace manager before stepping forward.

The cause is plain. With two AddressLine elements, the next sibling happens to be the right one, which is why the existing supplier test with "9 Depot Rd" and "Unit 2" passes. With one line, the next sibling is CityName, so the city lands in AddressLine2. Nothing checks the element's name.

The smallest fix is to use the named MoveToNext overload and ask for the next "AddressLine" sibling in the same namespace. I use source.NamespaceURI in the resource formatter and xSource.NamespaceURI in the other path. I could instead check LocalName after an unnamed move, or select a second AddressLine by XPath. The named overload keeps the current shape, though, and it returns false without moving when there is no match. So the existing MoveToParent call still restores the navigator correctly, and the assignment is simply skipped. One subtlety: the named overload skips non-matching siblings, so an AddressLine that appears after CityName would still be picked up. I think that is acceptable, and probably closer to intent than the current behaviour. Because the assignment is skipped rather than cleared, a contact that had a second line from an earlier message keeps it when a later message sends only one line. I want the test to pin that down explicitly so the behaviour is deliberate and visible.

For the tests, the SyncSupplier helper currently hard-codes both address lines. I'll make it take the address-line markup as its first parameter and keep CityName after it, so each call states its own lines. The first import keeps "9 Depot Rd" and "Unit 2" and its assertions stay as they are. The second import sends only "10 Depot Rd" with Jane. After it, I assert that the last CONTACT row in MemoryStore has AddressLine1 "10 Depot Rd" and AddressLine2 still "Unit 2". Before the fix that row would have held "Shelbyville". The existing VENDORCONTACT and CONTACT count checks after the second import stay in place.

The personnel message in the multi-organisation test currently has a single AddressLine with nothing after it, so it never exercises the bug. I'll add a CityName of "Oakton" after "2 Oak Rd" so that the personnel path also meets a non-AddressLine sibling. That way the import still succeeds, and the existing CONTACTTYPE assertions still hold, with a realistic address shape.